Wherever the code builds today's dated output folder name, `Day` is no longer read as the day of the month. This affects the report modules and the helper that creates that folder. The dated folder for output documents and the "files saved" message must again use today's day number. The folder name format must stay exactly as before, so that generated reports still land in the folder that users expect.

Each report routine names its output folder under "Выходные_документы" as Year, Month and Day of Now joined with underscores. Month and day are not zero-padded. The routine builds this string once for the file path and again for the closing MsgBox, and the two must agree. The folder-creation code in L_program builds the same name in NamePath, and again when it checks for a subfolder. The bare call `Day(Now())` is what breaks. Probably some other member named `Day` is now in scope in the project, so the unqualified name is ambiguous or binds to the wrong thing. I still need to confirm exactly what it collides with.

I could rename the clashing member or switch to `Now.Day`. Fully qualifying the call as `DateAndTime.Day` is the smallest fix. It keeps the same Visual Basic runtime function and gives the same unpadded output, and it leaves the surrounding style alone. `Year` and `Month` stay unqualified because they are not affected. Every occurrence has to change together: the per-item and single-item save paths, the final messages in every report module, and both builders in L_program. If one is missed, the created folder, the save path and the reported folder could drift apart. A check should confirm that the project compiles. It should also confirm that on a date with a single-digit month or day, the saved file's folder and the message path are identical and still unpadded.